The compression dispatcher in CML selects its formatter by switching on CompressionTypeEnum members that are spelled differently from how the shared CommonLibrary now names them. Image and PowerPoint inputs need to reach their formatters again so the solution builds.

The switch on cType in CML picks a formatter and a quality setting for each file type. The image case builds CompFormatImage and uses ImageCompressionQuailty. The PowerPoint case builds CompFormatPPT and uses PowerPointCompressionQuality. Both cases name enum members, Image and Powerpoint, that no longer line up with JaltaTia.CommonLibrary.CompressionTypeEnum, whose members are Images and PowerPoint. The same kind of drift is being fixed across the other libraries. The PPT and Word code paths are being moved onto the ImageType and CEngineRecoverableExpType names as they now exist. So I change the case labels to match the enum rather than adding aliases to the shared enum.

The bodies stay exactly as they are, including the oddly spelled ImageCompressionQuailty property. Only the labels change. The other cases in this switch probably need a look against the enum too. A test should feed each type through this dispatch and check that the image and PowerPoint inputs get CompFormatImage and CompFormatPPT, each with its own quality value.